When charging spare parts to the customer, if one spare's article has no "Ricambio" article code, the operation stops with a warning. But the spare parts already processed in that pass stay marked as charged. The result is inconsistent data that blocks a retry. A failed run should leave the spare parts as they were, the same as after a failed save.

Right now the loop over aLegamiArticoli reads the article for each linked spare part. It takes ar_cartric into strCodricamb, and when that is blank it raises the remote event with the warning and returns False. By then, earlier iterations may already have marked their spare parts. That marking is never undone on this early exit. A save failure, by contrast, goes through AggiornaStornaNnRicambiRirerimScarico on oCldGchi to take the marks back.

I'd reuse that same reversal here rather than write a separate rollback. I set bInAggiornamentoRicambi to True first, probably to match what the save-failure path does. Then I call it with the same document key (strDittaCorrente, strTipork, nAnno, strSerie, lNumdoc) plus strListaRighe and bCaAddebitaRicambi, and only then return False.

One case to check is a blank code on the very first spare, when nothing is marked yet. The reversal has to tolerate that. A test should set up two spare parts where the second lacks ar_cartric. It should assert that the warning is raised and that the first spare's NNRICAMBI row comes back unmarked.